During the client authentication handshake, the version block the client sends is not recorded in the handshake state. The next steps, which derive the session key and the key acquisition from that block, therefore work without the client's version text. The state handed to the next step should carry the exact block just sent.

Right now the client builds the version block from the card's certificate and nonce, sends it with `Messages.createAuthMsg`, and then builds `ContinueAfterAuthenticationWorkflow` from the unchanged `state`. The `clientVersionText` field of `State` is never set from the bytes that went out. Anything later that hashes or mixes in the client version text gets whatever the state held before, probably an empty or default value. The two sides then disagree on the derived session key. The continuation already receives the same `smartCard`, so the card side is consistent. Only the text is missing.

The fix is to build a new `State` from the current one, with every field copied and `clientVersionText` set to the UTF-8 decoding of `versionBlock`, and pass that to the continuation. I decode the very bytes that were sent, not regenerated XML, because `createClientVersionBlock` is itself UTF-8 over the XML, so the text matches the wire exactly. I need to add `System.Text`. A test should check that after the send, the state the continuation sees holds `clientVersionText` equal to the decoded sent block, and that its other fields are unchanged.